Several problems in the game manager break a tower run. After one run ends on its last floor, the clear screen never appears again in a later run. When a stored section event is sent, for example fire onto a frozen section, it replaces what is there instead of combining with it. That means frost should put out fire and fire should thaw frost, both in storage and on screen. Storing a potion leaves the game stuck in its loading lock. Also, the shared data classes should stop living at the top of the game manager file.

The file opens with a set of plain serializable data classes ahead of GameManager itself: GameData, MapData, ItemData, EquipData and StatData. These are the socket message, tower, item, equipment and stat shapes, and they are shared across the project. They have nothing to do with the manager's behaviour, and other code that builds item and fighter tables needs them too; StatData is probably meant to carry a Character enum as well. I move them out of this file so they can grow on their own. Each one has to still exist exactly once in the project after the move, or the build breaks with missing or duplicate types.

The `clear` flag in the battle-end handling guards the MONSTERDIE branch. When the player is on `selectedMap.maxFloor` and `curSection == 4` and `!clear`, it calls BattleClear, and then `clear` stops the clear screen from appearing a second time. Nothing resets it afterwards, though. Once a run has cleared, every later run in the same session skips BattleClear on its last floor. The natural place to reset it is where the run actually ends. That is the branch that shows `mainMenu`, sets `battleResult.isDead = false` and starts BattleResultStart. I set `clear = false` there and update the comment to say who resets it. I prefer this over resetting it at run start, because it keeps the flag's lifetime tied to a single run's ending and doesn't rely on every entry path into a tower.

For tower events, the method builds `sectionList` and `eventList` and hands both to SqlManager.Instance.TowerEventStartRequest along with `isNeedDB`, `send`, `targetUserId` and `valueSet`. When the state is going to be stored (`DB.NEED`), the stored and displayed state should be what the section becomes, not the raw incoming state. A section already on fire that receives frost should end up extinguished, not frozen on top of fire. So when `isNeedDB == DB.NEED`, I rebuild `eventList` by mapping each section through SectionCheck(section, state). That merges the incoming state with that section's own current one. Non-stored events keep the list as it is. Those are instant effects, and they should not be merged against persisted section state. Doing this per section matters because a multi-section event can land on sections in different states.

The inventory code releases `this.loading` only when `bag.type` is LOCAL. The reasoning is that local bag actions finish at once, while others wait for a server reply that clears the lock. A usable item (`equipType == Item.EquipType.USE`), meaning a potion, sends nothing when it is stored. No reply ever comes, so the lock stays set and the inventory freezes. I widen the condition to also release the lock for USE items, and add a short note explaining why. I still need to confirm that no path for USE items sends a request that would later try to release the lock a second time; double release is harmless, but a missing one is not.

Edge cases to look at: a run that ends by death instead of GOHOME/CLEAR probably also needs `clear` to be reset. I should check whether that branch reaches the same reset or not. For the event merge, SectionCheck has to handle a section with no current state by passing the incoming state through unchanged.

Tests should pin down four things. Clearing the last floor twice in two separate runs shows the clear screen both times. A stored frost event on a burning section leaves the section's stored and displayed state merged, and fire on frost does the same. Moving a potion between bags leaves `loading` false. The test harness can drive the scene through login and tower picking for the first two.